On an injection network, the edit-well dialog puts the "water cumulative at start" value into a separate field for injected water at prediction start. That field is not the first point of the well segment's cumulative water injection series. What the user enters, or the zero used for non-numeric text, should become that series' starting value, so forecasts begin from it.

Today, when the water-cum-at-start box is applied, a production network stores the converted value (times 10^6) in CumWaterAtPredStart. Any other network type writes it to CumWaterInjAtPredStart. Non-numeric text zeroes whichever field matches the network type. The injection case is the one at fault. The starting injection cumulative is probably meant to live as element 0 of CumulativeWaterInj, so a value kept in the separate property risks being ignored, or disagreeing with the series. I want to write straight into CumulativeWaterInj(0) in both the numeric branch and the zeroing branch. I will leave the production path alone.

I still need to look at a few things. Is CumWaterInjAtPredStart read anywhere else, such as when the form loads, in save/load code or in forecast code? Does CumulativeWaterInj always have an element 0 when this runs? A test should set an injection-network well, type a value, and check that CumulativeWaterInj(0) equals 10^6 times the field-unit conversion. It should also check that non-numeric text sets it to 0, and that production wells still update CumWaterAtPredStart.